The Messager class is the game's central hub for gameplay notifications: animal hits, kills and exits, environment hits, the level timer running out, level end, weapon effects, rocket launches, explosions and view-mode changes. Its ten delegates are named action_0 to action_9, so anyone subscribing has to look up which number means what. Comments are the only thing linking a delegate to the relay method that raises it. Each delegate should carry a name that says which event it stands for. Subscribers would then read clearly, and wiring up the wrong event would be much harder. Behaviour must not change.

Today Messager holds ten public static System.Action fields, action_0 through action_9. Each has a matching static relay method, such as onAnimalHit, onAnimalKilled, onAnimalExited, onEnvironmentHit, OnLevelTimeEnd, OnLevelEnd, OnWeaponEffect, OnStartRocket, OnExplosion and SetViewMode. Each relay checks its field for null and then invokes it with the arguments it was given. The mapping is not even in order. For example, action_2 belongs to onAnimalExited while action_1 belongs to onAnimalKilled. The doc comments try to make up for this by listing which relay raises which number.

The cause is simply the names. Nothing else is wrong, so the fix is a pure rename. I am choosing names that describe the event from the subscriber's side: AnimalHit, AnimalKilled, AnimalExited, EnvironmentHit, LevelTimeEnded, LevelEnded, WeaponEffect, RocketStarted, Exploded and ViewModeSet. The doc comments then need to state these new names instead of the numbers. I am keeping the delegate types exactly as they are: Animal with the hit-result list and a bool, RaycastHit, object, LevelManager.LevelState, Weapon with a bool and a Vector3, Weapon with a Vector3, Vector3 with a string, and bool. That way every handler signature stays valid.

The code points to two alternatives. The first is to turn the fields into C# events, which would stop outside code from assigning or invoking them directly. The second is to collapse each null-check-then-call into a ?.Invoke form. I am leaving both alone. Switching to events could break any caller that assigns with = or invokes a delegate directly rather than through its relay, and I have not yet checked every use for that. The relay bodies keep their existing null-check-then-invoke shape so that dispatch is untouched. The comment explaining why each relay checks for null still holds as written.

All subscribers have to move to the new names in the same step. EffectManager adds handlers to five of the delegates on startup and removes the same five in OnDestroy. Both blocks need updating together so that unsubscription still mirrors subscription exactly. LevelManager's constructor subscribes to five of them, including the level-end and timer delegates. Other Animal, Node and LevelManager members are being given readable names at the same time, and those call sites must follow. I still need to search the whole project for any remaining action_ references, including string-based lookups or reflection. The compiler will catch direct references, but it will not catch names used in strings.

On edge cases, these are static delegates, so nothing serialized by Unity depends on their names, and renaming them loses no scene or prefab data. The main risk is mismatching a rename, for instance swapping the two Action<Animal> fields, AnimalKilled and AnimalExited. Their types are identical, so such a mix-up would still compile. I will check each relay against its field by hand for that pair, and do the same for any other pair that shares a signature.

A test should raise each relay method once with a subscriber attached to the correctly named delegate. It should assert that the handler fires with the same arguments, and that subscribers to the other delegates do not fire. The killed-versus-exited pair deserves its own check. Another test should call every relay with no subscribers and confirm that nothing throws. A third should confirm that after EffectManager is destroyed, raising its five events no longer reaches it.